In the bar SIF solution classes, the locals in BS7910Check and Mm are named adivc, rdivc and rdivR, but they hold the raw values a, c and R, not ratios. The doc comment on BS7910Check even has to explain this. Because of the names, an expression like adivc / rdivc reads as a ratio of ratios, and the limit checks are hard to compare against the BS 7910 ranges they enforce. I'd like the locals named for what they hold, in every bar solution that uses the pattern, with behaviour unchanged.

In BS7910Check and Mm, the code casts ViewModel.a, ViewModel.Flaw.c and ViewModel.Flaw.R to decimal and stores them as adivc, rdivc and rdivR. The limit checks then use products so nothing divides by a zero R or c. For example, the a/R check is adivc > rdivR || adivc < 0.1M * rdivR, and the a/c check uses 0.2M * rdivc. Mm divides the locals to build the "a/c" and "a/R" keys for _table.InterpolateData. The numbers are right, but the names say the values are already ratios. That is why the summary comment has to explain that these variables hold a, c and R themselves.

The fix is a pure rename to a, c and R, which match the symbols in the messages ("0.1 ≤ a/R ≤ 1", "0.2 ≤ a/c ≤ 1") and in the dictionary keys. I considered keeping the names and computing real ratios instead. I reject that because it would put back the division that the product form avoids, and it would change the code's behaviour. With the rename, the comment's sentence about what the locals hold can go. The part explaining the product form and the double posting of each error still applies, so it stays.

The same three misnamed locals appear in the sibling bar classes, so I'm renaming them there as well. Those cover the a/2R checks with an explicit R == 0M guard, the 2R band between 170 and 172, the a/c lower bound of 0.6, and the absolute a < 0.6M check. That last check also puts the value into its message, so the format argument has to become a. In the Mm methods that compute aoc and aoD, only the operands change. In C#, a local named a does not clash with ViewModel.a, because that is always reached through ViewModel. Every expression keeps its operators, constants and order, so decimal rounding stays identical.

No behaviour should move. A test should fix the error sets for boundary inputs such as a = R, a = 0.1·R, and a just below 0.2·c. For the class with the 2R band, it should also fix 2R at 170 and 172 and a just under 0.6. The Mm interpolation inputs should stay the same. Existing result tests should pass unchanged.